The property-grid editor types are moving to the new names: TextEdit becomes TextEditor and CollectionEdit becomes CollectionEditor. Several descriptor classes, including this export definition with its Comments, Entries and Execution Instructions members, still use the old names. Once the enum carries only the new names, the project no longer builds, and every descriptor must refer to the editor types by their current names. Each member has to keep the kind of editor it has today, a text editor or a collection editor. Nothing else in the designer should change.

In this class, the Comments and executionInstructions fields have AlfaDMember attributes that set DesignEditorType to AlfaPropGridEditorTypes.TextEdit. The entries field, an ADIF_ExportEntryArray, uses AlfaPropGridEditorTypes.CollectionEdit. Those two enum members are being renamed to TextEditor and CollectionEditor, so the attributes point at names that will stop existing.

The fix is a plain one-for-one rename inside the attribute arguments. Every other argument stays as it is: display name, property name, EditInExpand, IsEditable, ShowInExpand and Description. I could keep the old names as obsolete aliases in the enum, but that spreads two spellings across the descriptors. The sibling descriptor classes are already changing to the new names, so renaming here keeps them consistent.

Other descriptor files use the same attributes and need the same edit. That includes the connection-string and header/footer fields elsewhere. The import scheme template's Description field carries CollectionEditor, and it probably deserves a second look to confirm that a collection editor is really meant for a string. Anything that stores the editor type as a string or number may also still need a check, because a rename could change what is persisted. A useful test builds the project and then asserts, for example by reflection over the attributes, that Comments and executionInstructions resolve to TextEditor and entries resolves to CollectionEditor. It should also confirm that the property grid still opens the matching editor for each of them.